The two retracement rate boxes share one saved "last valid rate" value. When I edit one box after typing in the other, a rejected keystroke can restore the other box's text instead of this box's own previous value. Each box should revert to its own last text.

Right now txtRetraceStartRate and txtRetraceEndRate share strOldRate, which holds the last rate text that matched the pattern. Rate_KeyDown saves only the caret position in startIndex before the keystroke changes the text. Rate_TextChanged can then put things back after a rejected edit. Since strOldRate is updated by whichever box last passed the pattern, switching boxes leaves it holding the other box's text. A bad keystroke in the second box then restores text that never belonged to it.

The simplest fix follows the caret handling: in Rate_KeyDown, also reload strOldRate from the sender's Text. Keeping one field per box would work too, but because KeyDown runs before each keystroke edits the text, one shared field reloaded there is enough for typed edits. I'll update the field's doc comment to match. Paste or other edits that skip KeyDown probably still use a stale value, and that needs a look. A test should type a valid value in one box, then an invalid key in the other, and expect the second box to keep its own prior text.